The console walkthrough of a Jester encounter is meant to show what a player would see and hear, but its output is noisy. The plug-in's keyboard code prints a line on every frame, and when several such lines alternate, each one is printed again and again. The scenario also makes a poor demonstration: with the default seed the vent roll is uninteresting, and the Jester starts close to the player. The output should be quiet and readable, and the default run should show a more telling encounter.

Right now RepeatFoldingWriter keeps only the previous line. WriteLine passes a value through unless it equals that one string. This works when a single line repeats every frame. It fails as soon as two or more per-frame lines interleave, because each line differs from the one just before it, so every frame prints all of them again. I want to suppress a line when it matches any of the last few lines, not only the last one. I'll hold the recent lines in a small Queue<string?>, skip the write when the queue contains the value, and always enqueue the value. When the queue grows past 4 entries, I dequeue the oldest. Enqueueing a suppressed line too means a line that keeps appearing stays in the window and stays quiet. A line that drops out of the window for longer than that is printed again, which is acceptable. A window of four is probably enough for the handful of lines the keyboard code emits, and a linear Contains over four entries costs nothing. The header comment needs to describe this new behaviour.

Separately, I'm changing the default seed from 1 to 26 and moving the Jester spawn from 20 m to 100 m, with its Say text updated to match. I expect these to produce a better encounter, but that still has to be checked by running the script.

To verify, I'll run with no arguments and confirm each per-frame line appears once. Lines that genuinely change must still print.